Tiles reported as Success by one part of the tile pipeline don't count as drawn-with-data outcomes. Code that checks for Ok, Complete or Something (and TileLayer2's check for Success) disagree, so a good tile can be treated as missing or incomplete. All "tile has data" results should compare equal.

The Result enum already folds several names into one value: Ok, Complete and Something are all 0, and the doc comment says they are one outcome shared by the pyramid layers, ConstantPyramid, DownsampleTileSource and CopyTilesTask. Success, though, has its own value of 15. So a source that returns Ok, which the comment will list HttpTilePyramid as doing, never matches a check against Success, which TileLayer2 tests for. The probable effect is that good tiles take whatever path TileLayer2 uses for a non-success result. I am making Success an alias of Ok rather than renaming call sites, because the enum already aliases this way and it keeps every existing spelling compiling.

The catch is that the value 15 disappears. I still need to check that nothing stores or serializes 15, that no switch has both Success and Ok as case labels, which would now be a duplicate, and that no dictionary or array is keyed by Result. I will update the summary comment to name HttpTilePyramid and TileLayer2. A test should confirm that Result.Success == Result.Ok, and that a tile returned as Ok from HttpTilePyramid is treated as a success by TileLayer2.